The open positions module attaches pending net orders to the wrong rows. Both the net position list and the individual position list look up each position's net orders by instrument and contract only. When the same instrument and contract are held under more than one account, a position can show net orders that belong to a different account. Each position should show only the net orders for its own account. Separately, this module no longer builds after shared grid and resource APIs were reworked elsewhere, and it needs to compile again without any change in behaviour.

When I build the view items, I loop over the positions. For each one I resolve its instrument data and then take the first entry in netOrdersCache that NetOrdersAlerter.NetOrdersMatches accepts for that instrument and contract. The account is never part of that match, so FirstOrDefault returns whichever account's net orders come first in the cache. Every position on the same instrument and contract gets that entry. I plan to pass the account into the matcher. In the net position path that is positionInfo.AccountId, and in the plain position path it is positionInfo.Account. Both sources already have the account at hand, since they use it to fetch the account from _clientInformation. I prefer this to filtering the cache by account before the loop, because the matching rule should live in one place, next to the alerter's own logic. The NetOrdersMatches signature has to gain the account parameter, and any other callers need a look.

There are also two compile fixes. Grid view model's AddItemIdsToUserGroup now takes its flag under the name notifyChanges instead of notifyUser, so the named argument in the group-restore loop must be renamed. The value stays false, and the call keeps its meaning of restoring groups silently. Resources is no longer inherited in scope the way this class expects. Other modules such as ClosedPositions and OpenOrders solve this with a private static Resources property that forwards to ClientStation.Resources, and I'll use the same pattern here so the existing Resources calls keep working unchanged.

For tests, I want two accounts holding the same instrument and contract, each with its own net orders in the cache. Each net position and each position item should receive only its own account's NetOrders. A position whose account has no entry should get null, even when another account has a match.